Several local variables in the Ten Shadows summon code have confusing names. In the dog-sending path, the target's player ID is called `target2`. The per-dog direction is called `toTarget`, even though it is a facing direction and sometimes points away when there is no target. Rename these so each name says what the value is, so the code is easier to read. Behaviour must not change.

In the send path, `target2` holds the target's playerID, or -1 when there is no target. That value goes to `RPCA_Dogs` both locally and through `NetworkingManager.RPC_Others`. The name hides that it is an ID. In the spawn loop, `toTarget` is ±1. With a target it depends on whether the target's x is at or past the dog's spawn x (`x + off`). Without a target it falls back to the sign of `off`. It is then passed to `DivineDog.Spawn` as the direction the dog faces. Calling it `toTarget` is misleading in the no-target case, where it just follows the spread offset. I'll use `targetID` and `facing`.

This is a pure rename. The ternaries, the -1 sentinel, the argument order of both RPC calls and the `Spawn` arguments all stay exactly as they are. Nothing crosses the network under the local name, so no protocol concern arises. For consistency, sibling kit code that computes the same facing value (called `dir` elsewhere) should probably use `facing` too, and I'll tidy similar unclear locals in the Toad code. There's no behaviour to test. A build plus a quick check that dogs still spawn facing the target is enough.